Reopening a finished multiplayer match whose win result the player has already seen pays the win rewards a second time. Bucks go up on every revisit. Win rewards should be granted only once per result, so players cannot farm currency by reopening the end-run screen.

In MetroMenuMultiplayerModeEndRun, after CheckAchievements, a win hands out rewards from a JSON list in the key-value store whenever _result is Result.win. It never checks whether this result has been shown before. When the player returns through the Multiplayer menu to an already-finished match, the same end-run menu is pushed again and the rewards are granted again. The matchup already tracks IsPreviousResultSeen, and the revisit path probably sets it, which is why no ReplayPuppet appears on a revisit. So I only need the win branch to also require that the previous result has not been seen. I prefer this to tracking payouts separately, because it reuses state the match already holds.

The existing test already covers the revisit flow. I'll record the buck count from LootManager after the first end-run screen has shown the trophy. Then, after revisiting and letting the host run a couple of seconds so any reward has time to land, I'll assert that the buck count has not changed.